The comma-joined list class in MelraBex has two problems. Adding an empty string first drops the separator, so Add("") then Add("a") yields "a" even though Count is 2. Calling ToString through an object reference returns the type name instead of the joined text. Both outputs should reflect every added item.

Right now Add decides whether to write a comma by checking builder.Length > 0. That ties the separator to how much text exists, not to how many items were added. An empty first item leaves the builder empty, so the next Add skips the comma and the output loses a slot while Count still reports 2. I'll check _count instead. That field already tracks the items, so Add("") followed by Add("a") produces ",a", which lines up with Count. A leading empty item and consecutive empty items now each keep their comma position.

ToString is declared without override, so it only hides object.ToString. String interpolation, logging or any call through an object-typed reference falls back to the type name. Adding override fixes that, and the body stays the same. I'll update both comments to match the new behaviour. Tests should cover Add("") then Add("a") giving ",a" with Count 2, and ((object)list).ToString() returning the joined list.